When previous name resolution is turned on for a URL, the request goes to the resolved IP address rather than the host name. Credentials that the user has cached for the host name are then never sent, so authentication fails. The same credentials should also work when the name is resolved beforehand.

With prevNameRes set, the request targets urlApp, which is the IP-based form of the address. The credentials, though, come from cacheCredential, and that is a CredentialCache keyed by the host URI in url. When the challenge comes back for the IP URI, the cache finds nothing for it, and the request fails. I could key entries by both names when they are stored. Doing that would spread the IP concern into every place that writes to the cache. A cleaner option is to build a new CredentialCache per request: for Negotiate, Basic and Digest, look up the entry by hostUri and add it under ipUri. I lock cacheCredential while doing this because it is probably shared. Schemes with no entry are skipped. Without prevNameRes, the behaviour stays the same.

In the retry loop, a 401 WebException that is not rethrown is followed by ChangeAuthentication and another attempt, but the failed response is left open. It should be closed so the connection is released before the retry. A test should resolve localhost, enable previous name resolution, and check that the authenticated body comes back.